HtmlToText.Convert glues words together when two pieces of text are only separated by markup. "Hallo<p>Welt</p>" comes out as "HalloWelt", and adjacent table cells run into one word. The plain text should keep words apart wherever a tag stood between them, so the output stays readable.

Convert first removes script, style and head blocks. It then collapses whitespace and turns br and closing p, div, tr, li and heading tags into CRLF. Every other tag is deleted with an empty replacement. That is the cause: an opening p, or a closing and opening td, between two words leaves nothing behind, so the words fuse. I could list more block tags for the line-break step, but inline tags like b or td would still need handling and the list would never be complete. Simpler is to replace every remaining tag with a single space and then collapse runs of spaces, since adjacent tags like "</td><td>" would otherwise give double spaces.

Edge cases: a tag right after a CRLF or at the very start leaves a stray space. The final pass already strips spaces and tabs around CRLF and trims the ends, which probably handles it. Spaces created by decoding entities like &nbsp; come later and are not collapsed. That behaviour stays as it is. Tests should pin "Hallo<p>Welt</p>" to "Hallo Welt" and two td cells to "Name Wert". The existing case, where a b tag inside text must not add extra spaces, should still give "Hallo & willkommen\r\nZeile\r\nzwei". I also need to update the class summary to say tags become word boundaries.